After an indirect return, recompiled functions set the CPSR Thumb bit from bit 0 of R14 rather than from the address actually being returned to. The Thumb state after the return can therefore disagree with the target's mode. The Thumb bit should follow the real return target in every generated function.

After `Recomp.IndirectJump` and `Recomp.TailJump`, each epilogue builds the new CPSR by clearing bit 5 (0x20) and ORing in `(ctx.R14 & 1u) << 5`. On a return through a popped or loaded PC, the address jumped to is the local passed to `IndirectJump`, such as `_v_32` and `_v_79` here or `popped_pc` elsewhere. R14 at that point can hold something else, and once the call chain has run it probably no longer matches the target. The fix is to take bit 0 from that same jump-target local, so the mode always matches where control goes. I will also reword the comment to "the return address."

Re-reading `ctx.R14` more carefully would not help, because the register is simply the wrong source. The expression has to change in every file that emits this pattern. Variable names differ per function, so each site needs checking by hand. A test should return to an odd (Thumb) address while R14 holds an even value, and the reverse, and check that CPSR bit 5 follows the target.